The account import code still works with the concrete `Instrument` type: the lists it gets back from instrument lookups, the instrument it picks, and its helper signatures. Instrument lookups across the app now hand back the instrument interface instead. Because of that, this file no longer fits the shared lookup and cache APIs. It should use the interface throughout, and its import behaviour should stay the same.

Right now the importer builds a `List<Instrument>` and fills it from `ColumnLookup.FindInstruments`. It then picks a single `Instrument`, preferring the route over the trading exchange, and falling back to the first hit when neither column is present. `ApplyInstrumentMatches` and `FilterInstruments` both take or return `List<Instrument>`. The rest of the app, including the Toggle action's `LookupedInstruments`, the position grid, the news panel, the settings binding and the chart interval popup, is switching to `IInstrument`. `FindInstruments` will probably return `List<IInstrument>` as well. Since `List<T>` is not covariant, these locals and signatures will not compile as they are. Adding casts or converting lists at each boundary would only hide the mismatch, so I'll change the declared types instead.

The logic itself stays put. Filtering on `RouteName` and on trading exchange reads members that the interface needs to expose, and the "keep the current instrument if it's still among the matches" check in `ApplyInstrumentMatches` depends on equality. I need to confirm that whatever `BasketOrder2` stores as its instrument compares correctly against `IInstrument` entries, since it may be reference equality versus some other comparison. `ColumnLookup` itself probably needs the same retyping. A test should cover three things: route taking precedence over exchange among same-named instruments, the first hit being used when neither column is present, and a null instrument when there is no instrument column.